The CMS Manager plugin's wiring is out of step with its admin side. The "Configure" link on the plugin list goes to a controller that no longer serves configuration. The home page and sitemap widgets render in the wrong zones. Uninstall removes a permission under a name it was never registered with. The version-100 upgrade queries templates and pages with the wrong filters, so hidden pages are skipped. Page comments also have no e-mail notification. Please make install, uninstall, upgrade and configuration consistent, and add a notification template for new page comments that is removed on uninstall.

The plugin class builds its configuration URL as Admin/CMSManagerAdmin/Configure. The admin controller that owns configuration is CMSManagerSettingsController, which is being reworked to render its views through a Configure view constant and a path helper. So the link has to point at CMSManagerSettings/Configure. If it doesn't, the Configure button on the plugin list goes nowhere useful.

GetWidgetZones currently adds "home_page_top" when EnablePagesOnHomePage is set, and PublicWidgetZones.SitemapAfter when IncludeInHtmlSitemap is set. I'm moving these to "home_page_bottom" and "content_after", which are the zones the home page and sitemap components are meant to render into. Separately, the WidgetZonesSelector.melvevo path is resolved before the try block. A failure in resolving INopFileProvider or in MapPath would therefore escape the handler that already guards the XML read. I'm moving that line inside the try so that a missing or unreadable selector file leaves only the built-in zones in place, instead of breaking widget zone discovery.

For permissions, uninstall calls DeletePermissionAsync("CMSManager"). The admin menu consumer authorizes against a different literal, and that literal doesn't match either. I'd rather have one shared constant in a Security namespace and use it both when authorizing the menu and when deleting on uninstall, than pick one of the existing strings. The menu consumer is changing to the same constant, and it's also switching its localized titles from leftover NopFAQ keys to CMSManager keys. I still need to check that the permission is registered at install time under this same constant. Otherwise uninstall will quietly delete nothing.

The page-comment notification needs a message template. Install already inserts the "content not found" template, so I'm inserting a second one right after it, using the same store-level defaults and the default e-mail account, under a system name kept in CMSManagerDefaults. The code that sends comment notifications has to look it up by that same name. Uninstall currently fetches only the ContentNoFound templates. It has to concatenate both lookups into one list and delete everything in it, or the comment template stays behind.

In the update path for settings at Version 100, GetAllPageTemplatesAsync is called with PageTemplateLocation.HomePage. The service now filters by page type id, so I'm casting PageType.GroupedPage to int. The page fetch passes sortType: 10, which was never a type filter at all. It should be pageTypeId: 10 with showHidden: true. Without showHidden, unpublished or hidden pages of that type would keep their old template id after the upgrade. I'm keeping the literal 10 as it is, but it's worth checking that it matches the grouped-page type value so the template query and the page query agree.

Tests should check several things. The configuration URL should end in CMSManagerSettings/Configure. With both settings enabled, GetWidgetZones should return "home_page_bottom" and "content_after". With the selector file absent, it should still return those two zones. Install should create both message templates and uninstall should remove both. Uninstall should delete the permission named by the shared constant. An upgrade from version 100 should assign the new template to hidden pages as well as visible ones. The locale resources for the new menu headers also need to exist, and they are being added in the locale installer.